When SEClaimMessageTreatments holds treatment rows that are already stored, the key-assignment loop after GetData() overwrites their SeClaimMessageTreatmentsID with temporary negative numbers. Those rows lose their real identity and can no longer be matched to their stored records. Only rows coming from Journal, which have no key, should get temporary keys.

After GetData(), the code walks every row of SEClaimMessageTreatments and writes a negative key into SeClaimMessageTreatmentsID, starting at -1 and counting down. The comment explains why: rows from Journal have no key of their own, and the relation set up below needs unique keys. But the loop doesn't check whether a row already has a key, so stored rows with real identity values get overwritten as well. That probably breaks the relation to any child rows keyed on the real ID and any later update back to the database.

The fix is to skip any row whose SeClaimMessageTreatmentsID is not DBNull. I only decrement i2 when a key is actually assigned, so the Journal rows still get a gapless sequence -1, -2, -3 in query order. Negative values can't clash with stored identity values, so a mix of kept keys and new keys stays unique. I'll update the comment to say that stored rows keep their own key.

A test should load a table with some stored rows and some Journal rows. It should check three things: the stored IDs stay unchanged, the Journal rows get -1, -2, and so on in row order, and the relation sets up without a uniqueness error.